The generic-type test only checks that constructing List with two type arguments yields nothing. It should also confirm that the failure is reported to the user as an ArgumentException in the host output. That way a silent failure can no longer pass as correct behaviour.

Today the test runs "construct gListT (gStr gStr)" and only asserts that Host.Run returns null. A construct that quietly swallows the mismatch in type argument count would pass the same way as one that tells the user what went wrong. The comment claims both operations simply fail. I want it to say that the type construction reports its error, while "close gRepeat (gInt gInt)" still just yields nothing.

To pin this down I clear Host.output right before the construct call. That way earlier output from the same test, such as the successful construct and close, cannot satisfy the check. Afterwards I assert that the output contains "ArgumentException". I match on the exception type name rather than the full message, because the exact text probably comes from the runtime and may vary. I leave the close case unchanged, checking only its null result.